The plugin's icon is built from a bitmap that still depends on its resource stream after that stream has been disposed, so drawing or saving it can fail. Also, on unload, the shortcut handling stays subscribed to canvas creation and is never torn down. Both should be released cleanly.

The icon getter opens the embedded "PigMents_Icon.png" resource stream inside a using block and returns new Bitmap(stream). GDI+ requires a bitmap loaded from a stream to keep that stream alive for as long as the bitmap exists. Once the using block disposes it, later drawing or saving of the icon can throw. I want to keep the null check for a missing resource, decode into a temporary bitmap, and return a copy made with new Bitmap(image). The copy owns its own pixel data, so both the temporary bitmap and the stream can be disposed. Copying the stream into a MemoryStream that never gets closed would also work, but it leaves an undisposed object hanging around.

In the unload path, cleanup runs in reverse order. The shortcut handler hooks Instances.CanvasCreated but has no way to unhook. I am giving it a Cleanup that is guarded by _isHooked, so a second call, or a call that was never hooked, does nothing. I call it between AutoColorSystem and GroupContextMenuHandler, which probably mirrors the order the handlers are set up in, but that still needs a check. Tests should pin down that the returned icon can still be drawn after the getter returns, and that a second Cleanup call does nothing.